The WebJobsTests UI tests are unreliable under Mono. When a test opens the web project, a second file dialog pops up asking for a description (.des) file. Nothing answers it, so the test hangs. Separately, the browser window tests leave frmBrowser open, and later tests that use it then misbehave. The tests should run unattended on Mono and leave no windows behind.

Right now OpenProject picks web.hgz, answers the "Shall I get existing BM" prompt, and clicks mnuFileOpenHgz. Opening the project then shows a second common file dialog asking for a .des description file. The test project has no such file and no handler is queued for that dialog, so the run blocks. I'll queue one more Ui.Answer that matches any form whose type name contains "CommonDialog" and clicks Cancel. It goes between PickFile and the Press call, so the order of expected dialogs stays the same. Matching by type name rather than by title is looser, but it probably works on both Mono and .NET. The other answers here are used in sequence, so catching the wrong dialog is unlikely.

In the browser tests, frmBrowser stays open after the locus/proposal checks and after the pids button click. On Mono, a window that is left open appears to stay disabled after a later dialog hides itself, which breaks whatever runs next. I'll close frmBrowser at the end of each of those Ui.Run blocks. The second Ui.Run block still calls Show() first, so closing it earlier is fine. The tests should confirm that the URLs are captured as before, and that later tests no longer hang or find a disabled window.